The weekly list built from minDate and maxDate loses days. If the range starts on a Sunday, that Sunday lands before the first week instead of inside it. If a week's Monday falls exactly on maxDate, that week is left out. Every day in the range should belong to a listed week.

Right now minDate is moved by minus DayOfWeek plus one day. That works for Monday through Saturday, taking each back to its Monday. Sunday, though, is DayOfWeek 0, so it moves forward one day to the next Monday and the Sunday itself falls outside the first week. I want Sunday to count as the last day of a Monday-based week. Taking (DayOfWeek + 6) modulo 7 gives how many days to go back: 0 for Monday, up to 6 for Sunday. Then every start date maps to a Monday on or before it. Patching only the Sunday case would leave the odd formula in place, so one expression that covers all days is cleaner.

The while loop uses a strict less-than against maxDate, so a Monday equal to maxDate never becomes a week. Making the test less-than-or-equal includes it. Tests should cover a Sunday minDate, a Monday minDate (no shift), and a maxDate that is exactly a Monday, and check the week count in num.